On the login form, pressing OK a third time (for example after a refused password) stalls or reports no internet connection, even though the first two attempts found it. Every login attempt should check the connection afresh and succeed whenever the server is reachable.

SystemDiagnostic.CheckInternetConnection builds a WebRequest for the given site and calls GetResponse(), but it never closes the response it gets back. Each unclosed response probably keeps its connection to the host busy. Only two connections at a time are allowed per host, so after two attempts the third request waits for a free connection. It then probably times out, and the catch block rethrows that as a ConnectFailure. That matches what users see on the third press of OK in frmLogin.

The simplest fix is to close the response right after GetResponse() returns. The result is never read, so closing it immediately releases the connection. Raising the per-host connection limit would only postpone the failure. A Using block would also work, but an immediate Close is enough because nothing else touches the response. The error path stays as it is. The test should call CheckInternetConnection three times in a row against the configured Base_Url and expect the "Internet Connection has been found-" message each time. Three calls is one more than the two connections allowed per host.